The mining utilities module has no shared way to describe an input to an AI probe: which side it speaks for, what kind of thing it measures, and which formula or system, symbol and timeframe it reads. Mining code needs one common description that it can pass around.

Today modMiningUtils only imports System.Runtime.InteropServices and EldeLin, and the file has no type for an AI input. Each caller would have to carry the number, side, kind and source as loose values, and that easily drifts. I want one record at file level, outside the module, so other files can name it without qualification. It holds an input's number, its side (none, long, short or both), its measurement kind (measurement, filter, system, symbol, boolean or group), whether it is required or dynamic, the frequency-domain flag, number and string, a formula string, a system reference, a tolerance, and the symbol and timeframe.

I use a Structure rather than a class because it is plain data that gets copied into arrays. That choice matters: a copy does not change the original, and a String or Object field in a default instance starts as Nothing. I type oSystem as Object rather than committing now to a system base type. Both enums start at zero, so the default values are enuNone and enuMeasurement. A test should check those defaults and the enum ordinals.